Adding fields to tables and layers is broken. Paths built from a table's or datastore's URI come out wrong, for example with percent-encoded characters such as %20 for spaces, or with UNC or other non-standard paths. Also, adding a field to a feature layer targets the geodatabase itself instead of the layer's table. Fields should land on the intended table whatever its path looks like.

Right now both AddFields overloads turn a Uri into a filesystem path by taking AbsoluteUri and cutting off the first 8 characters. That only works for a "file:///C:/..." shape. AbsoluteUri keeps escaping, so a space becomes %20, and a UNC path has a different prefix length, so the geoprocessing tool gets a path that does not exist. Uri.LocalPath already gives the unescaped local or UNC form with native separators, so I'll use it in both the table overload and the gdbPath lookup rather than adding more string handling.

The second bug is in the layer overload. It works out tablePath, which is the table name when the table is not joined and gdbPath plus the layer name when it is, and then ignores it and passes gdbPath to AddFields. I'll pass tablePath. It's still worth checking whether a bare table name resolves correctly in the tool's workspace when the table is not joined. Tests should cover a geodatabase whose path contains spaces, a UNC location, and a layer whose new field ends up on its table.